The soft-body fall-through-bottom points test builds its pop floater by hand. It creates a TextMeshPro-backed prefab, wires the Floater text, and creates a FloaterReference inline. That is noisy, couples the test file to TMPro, and is likely to be duplicated elsewhere. The test should get a ready-made floater from the shared test scene helpers instead.

Today SoftBodyGivePointsOnFallThruBottomBanksPointsOnceItDropsOffTheBoard spends four lines setting up popFloater. It makes a "PopFloater" prefab through Player.Prefab with TextMeshPro and Floater components and points Floater.text at the TextMeshPro. It then creates a FloaterReference ScriptableObject and assigns the prefab's Floater as its floaterPrefab. This is the only reason the file imports TMPro. The same setup probably appears in other tests that need a floater, so I want one GameScene.NewFloater(name) helper that returns the configured FloaterReference. The test then assigns that result directly to board.singleton.floaterManager.popFloater.

With the helper in place the TMPro using can go. I still need to check that nothing else in this file relies on TMPro. The helper must reproduce exactly what the inline code did: link text to the TextMeshPro and set floaterPrefab. Otherwise the floater may not work as before, and the test's check that points are banked once the body drops off the board could break or pass for the wrong reason.